In Run_ObjectPool.AddObject, the local that holds the returned pooled object is called `gameObject`. That name hides the inherited MonoBehaviour `gameObject` property, and it produces confusing expressions like `gameObject.gameObject.SetActive(true)`. I want the method easier to read and free of that shadowing, with no change to what it does.

AddObject declares a local `Run_GameObject gameObject`. Because the class derives from MonoBehaviour, that local hides the component's own `gameObject` property for the whole method body. In edit mode the method instantiates a fresh copy and assigns its Run_GameObject component to the local. In play mode it takes the last entry of `assetList`, removes it, activates it, reparents it, and sets scale, local position and world rotation. The trouble is readability and risk. `gameObject.gameObject` and `gameObject.transform` read as if they refer to the pool's own GameObject and transform, when they actually refer to the pooled instance. Anyone editing later who means the pool's own object could silently get the local instead.

The fix is a pure rename of the local to `result`, applied to every use in both branches and to the return. Nothing else changes: the order of the operations, the `Remove` call, and the parent, scale, position and rotation assignments all stay as they are. Renaming to something like `obj` is not an option, because that name is already the parameter. Since no signature changes, no callers need to be touched. Existing tests that check AddObject returns an activated, reparented instance positioned correctly in both edit and play mode should still pass unchanged.